The shared connection registry and the connection lock are created lazily without any guard. If two threads reach them at the same moment, each can build its own instance, and callers can end up holding different registries or different locks. The lock then no longer serializes anything. Each accessor should publish exactly one instance no matter how many threads race on first use, and no duplicate should leak.

Right now SharedConnections and GetConnectionLock each check a static field for null and assign a new object. Nothing guards the check or the assignment. Two threads can both see null, both construct, and the last write wins. The loser's object is left unfreed, and it may already have been handed to a caller. For ConnectionLock this is worst, because two callers can enter different TCriticalSection instances. The existing comment even says first use has to happen before threads compete.

I'll construct a candidate and publish it with Interlocked.CompareExchange against null. If another thread got there first, I call Free on my candidate, and everyone reads the field afterwards. I don't want to wrap creation in a lock: the lock I would need is the very object being created lazily here. Double construction can still happen, so the constructors need to be cheap and free of side effects, which is worth checking. The comment about Finalization resetting the registry still applies. A test should start many threads at once on each accessor and assert they all get the same reference.